The nested coroutine helper classes in Game, meaning the idle, dust-spawn, tower-submit and ticker generators and their enumerators, take their owning Game through a constructor parameter named self_. The ticker realign classes also take parameters named Index and PreviousWidth, which match their fields and need this. to tell the two apart. This reads badly and goes against the usual C# rule of camelCase parameter names. I want these constructors to use conventional parameter names, matching the crew-related coroutine classes in the other part of Game, with no change in behaviour.

Every helper class here, IdleGenerator and IdleEnumerator, DustSpawnRoutine and DustLoopEnumerator, TowerSubmitIterator and TowerProgressRequestEnumerator, TickerSlideIterator and TickerScrollEnumerator, and TickerExtraSlideIterator and TickerRealignEnumerator, has a constructor that takes a Game named self_ and stores it in an internal field Owner. The two ticker-realign classes also take int Index and float PreviousWidth. Because those parameters have the same names as the fields, the constructors have to write this.Index = Index and this.PreviousWidth = PreviousWidth.

The names are the only problem. self_ is not a C# idiom, and it says nothing about what the value is for. The field it fills is already called Owner, so owner is the clear choice. Parameters that copy field names in PascalCase make each assignment depend on this. for its meaning, and that is fragile if someone drops the qualifier. I am renaming the same way in the crew-related generators in the other partial Game file: self_ becomes owner, and Index becomes index there too. That keeps the whole class consistent.

I could rename the fields instead, for example to _owner, or use a primary-constructor style. But the fields are internal and are read across the generator/enumerator pairs. Each GetEnumerator passes Owner, and TickerExtraSlideIterator's also passes Index and PreviousWidth, into a new enumerator, and MoveNext bodies probably reach through Owner all the time. Renaming the fields would spread far beyond these constructors. Renaming only the parameters stays local: no field, type or public member changes name.

With camelCase parameters index, previousWidth and owner, the assignments become plain Index = index and so on, and the this. qualifiers go away. I have to be careful that every occurrence inside a constructor body is renamed. If I rename a parameter and leave a stale reference, it will not compile. The reverse case is worse: if a field assignment quietly binds to a field instead of the parameter, the value gets assigned to itself. Once the names differ by case, Index = index is unambiguous. The realign enumerator's doc comment says each enumerator copies the index and previous width from its iterator. That stays true, because the field values still come in by position through the same constructor signature.

Callers pass these arguments by position. The parameter types and order do not change, so call sites such as new TickerRealignEnumerator(Index, PreviousWidth, Owner) keep working. I should still search the project for any named-argument calls like self_: or Index:, because those would break. Probably there are none, since these are internal nested classes, but it is worth a grep.

No behaviour changes, so a test only needs to confirm this. The project should build. Each generator's GetEnumerator should still return an enumerator whose Owner is the same Game instance. For TickerExtraSlideIterator, the enumerator should get the Index and PreviousWidth values the iterator was built with. A small check that builds the iterator with known values and reads the enumerator's fields pins down the one spot where a renaming slip could actually change behaviour.